The reward-video coverage in the service tests calls the ad manager's reward method directly for every ad type, so it proves the rewards exist but not that a player can reach them. The one-more and construction videos should be checked the way a player meets them: the one-more offer appearing after a growing move ends, and the ad button in the construction panel. Its reward and cool-down should still be checked. The leaderboard/achievement test also leans on harvest scores and exact log wording. It should instead check that the second house unlocks its achievement and that both menu buttons open their UIs.

Today `EveryWatchedVideoGivesItsRewardAndStartsItsCoolDown` uses a small `Video` helper. The helper calls `AdMgr.instance.ShowRewardVideo(type)`, runs 0.2 seconds and checks that the ad time is near zero. The test then runs through one-more, material, super worm, auto feed, hint, construct and construct-item, asserting each reward and timer. None of it touches a dialog or button, so a broken offer dialog or a dead ad button in the construction panel would go unnoticed. I want the one-more and construction videos to go through the UI instead, and I will drop the direct-call helper along with them.

For one-more, the offer only comes up when a growing run ends on a move without a line, so I need a board in that state. My plan is to start played, set the year to 3 and zero the obtain counts, then force `DataMgr.instance.SaveUserDataNow()`. Then I restart on `Play.Dir` with a config whose `isLoadPuzzle` is true, so the saved puzzle is loaded. The year and counts are probably what make the one-more offer eligible, and that is worth confirming against the game code. After `Play.Run(3f)` a `Play.Drag(0, 1, 0)` should end the growing. Because the dialog appears after animations, I poll in 0.1-second steps, up to 100 times, until `Dialog.activeSelf`. Then I assert the text is `q_oneMore` and click `buttonY`. After that the `oneMore` label, a full timer bar and `adOneMoreTime` between 1190 and 1200 should hold, with `ginsengInfo` closed.

Restarting with a config needs the temp `UNITY_WWW_ROOT` setup that `AnotherAppVersionInTheConfigForcesTheUpdate` already has inline. Rather than copy it, I pull it into a private helper. The helper takes the json and an optional dir: with no dir it calls `Play.StartPlayed()`, and with a dir it calls `Play.Start(dir)`. It keeps the existing try/finally that restores the old environment variable, so a failing start does not leak the root into later tests. The version test then becomes a single call to that helper with the same json it used before.

For construction, after `BuildHouse2()` I close the bottom panel and invoke the button on `houseConstructIcon`. Then I click the `Text_Construct_ad` text in `Tc.constructPanel` and check that `houseConstructTime` drops into 950–960 and `adCutConstructionTime` sits at 1790–1800. The material, super worm, auto feed, hint and construct-item checks leave this test. The hint path is already driven by tapping hint buttons elsewhere, and its expectations there need revisiting alongside this. The remaining ones probably need their own UI-driven tests later, and I should note that gap rather than pretend it is covered.

The leaderboard test currently harvests first and then asserts a score of 1 on `leaderboard_sum_year`, both achievements in order, and exact log lines. That couples it to harvest scoring and log formatting. I will drop the harvest and check through `Social.LoadAchievements` that `achievement_one_g` is present after the second house. For the menu, I assert that the log has entries starting with `Social.ShowLeaderboardUI` and `Social.ShowAchievementsUI` after clicking `Button_leaderboard` and `Button_achievement`.

The tests must pin down several things. The one-more dialog has to really appear within the polling limit and carry the right text, and its yes button has to grant the extra time and cool-down. The construction ad button has to cut the build time. Each test should still end with `Play.AssertClean()`.